The computer player sometimes skips a capture or a move to a safe tile that is clearly available. This happens when one of its active pieces that comes earlier in its list is already in the home stretch, or would go past the shared track with the current roll. Once the scan reaches that piece, no later piece is even considered. The AI should still look at every other piece, so that a far-advanced piece never costs it a good move.

The AI picks a move in tiers, and each tier loops over `awakePieces` in order. In the capture tier, one condition does two jobs. It ends the loop once `smashPossible` is set, which is intended. It also ends the loop as soon as a piece's `GetIndex()` is above 50. The existing comment says outright that this is a break and not a skip. The safe-tile tier has the same shape, joining `sz` with `GetIndex() + GameRules.diceValue > 50`. So one advanced piece early in the list hides every capture or safe landing that a later piece could make, and the AI drops to a weaker tier.

I'll split each condition in two. The found flag still breaks, because a piece has already been chosen and the scan should stop. The home-stretch test becomes a `continue`, so only that piece is skipped. I'm keeping each tier's own threshold as it is. The capture tier tests the current index, and the safe tier tests index plus dice. The only thing I'm changing is break versus skip. I'll also replace the comment that described the break with one that states the skip. A capture-tier piece whose index is 50 or below, but whose index plus dice goes over 50, still reads `moves[index + diceValue]`. That read probably deserves a look, though it is outside this fix. The surrounding try is meant to contain any failure within the tier.

A test should order the awake pieces so that a piece with index above 50 comes first and a piece that can capture comes after it. The AI should then choose the capture. A matching case for the safe tier should put first a piece whose index plus dice goes over 50, followed by a piece that can land on a `Safe` tile.